When an admin login row is loaded, the booking OTP call passes the wrong agent ID to the stored procedure. It looks up a column that is probably not in the login table, so the call can fail or record the wrong agent. The procedure should receive the logged-in branch user's ID as the agent.

Right now the value for @pAgentID is read from AppShared.dtAdminUserLogin.Rows[0]["@pUserId"]. That key is a parameter-style name, not a column name, so it is probably not a column in the login DataTable. If so, the indexer throws whenever a row exists. The zero fallback only covers the empty-table case. So the bug hits exactly the case that matters, when an admin is logged in. The column that holds the user's branch ID is, I believe, BUM_BranchUserID, so the value should be read from that column and run through AppShared.ConvertToInt32 as before.

I am leaving the rest alone. The Rows.Count > 0 guard, the 0 fallback and the first-row-only behaviour described in the comment all stay. I should search for other reads that use "@pUserId" as a column key, since the same mistake may exist elsewhere. A test should load a login table with one row whose BUM_BranchUserID is a known number and check that @pAgentID carries that number. A second test with an empty table should check that it still sends 0.